The table-editing form's insert path is hard to read. The query builder stores its result in a throwaway variable named `ss` before returning it. The id that comes back from an insert sits in a variable called `id1`, which says nothing about its role. Tidy these names and redundancies so behaviour stays exactly the same and the code reads clearly.

`InsertCellQuery` collects column names and SQL values for a grid row. It formats an INSERT into `Format.Name` with a trailing `SELECT LAST_INSERT_ID()`, assigns that to `ss`, and returns `ss` straight away. The temporary adds nothing, so I'll return the formatted string directly. The format string and its arguments stay identical. Further down, the save loop calls `Insert(query, ref id1, ref error)`, shows the error and returns on failure, and otherwise writes the id into the row's header cell. I'll rename `id1` to `newId` at all three uses, because it holds the id of the row just inserted.

This belongs with a wider naming cleanup across the UI, such as button handlers and local variables in other forms. Nothing here changes control flow, the generated SQL or the `Insert` signature. A test only needs to confirm that inserting a new grid row still produces the same query text and still puts the returned id in the row header.